When a transcription job is completed from the main window, nothing queues it for upload. It just sits finished and never gets uploaded, and its row keeps its old state. Completing a job should queue it for upload right away, so it is dated and its row refreshes.

Today OnCompleteTranscriptionAsync runs the checks and asks the user. On refusal it sets "Transcription Not Completed." and returns. On agreement it goes straight to the final-counts logic, which uses ShowFinalCounts from the company user settings, and then moves on to the next unfinished job. Nowhere in that path does the job get handed to the upload. A completed job therefore stays unqueued and its row is never refreshed. The summary comment also says nothing about queuing completed jobs for the upload.

I'll await JobSubsystem.QueueJobAsync with the existing cancellationToken right after the refusal early-return. Placing it there means only agreed completions are queued, and the job is queued before the final counts or the next-job switch happen. Doing it through the job subsystem keeps the dating and the row refresh in one place, rather than touching rows from the window. I still need to check how a cancellation or a failure in the queue call propagates through this method's handling. I'll update the doc comment to say completed jobs are queued. A test should pin down that an agreed completion queues the job exactly once and a declined one does not queue it.